The GaNResources class is meant to hold the part's translatable texts from GaNResources.resx, but it also exposes the ICO_TEC_AutoControl and ICO_TEC_ManControl icons. Icons are not translatable text, so they should come from the project's general resources instead. The module-connection buttons must keep their icons.

Today GaNResources mixes two kinds of resource. It has string accessors such as Text_AutoCalcControl, which act as keys for MultiLanguageString, and it has two System.Drawing.Icon properties that call ResourceManager.GetObject with resourceCulture. The class summary even says "texts ... and icons". Keeping icons in a class meant for translatable texts is confusing, and it ties image lookup to culture for no reason. I want GaNResources to hold only the text keys.

The parametrization user control builds buttonStartModuleConnection and buttonCloseModuleConnection from these icons at 16×16. It will read them from Properties.Resources.ICO_TEC_ManControl and ICO_TEC_AutoControl instead. Those entries probably need to exist in the project's Resources.resx first, so I still need to check that. The icon entries may also need removing from GaNResources.resx. I should search for any other users of GaNResources.ICO_*. The summary comment needs updating too. To test it, I'd check that both buttons still show the manual and auto control icons.